Some wrapper stubs for IShape hand back the raw result of a property or method call, such as AddPlaceholder and the ShapeLock getter, without stating which type the result should be seen as. The stubs should give the result an explicit cast to the declared return type. That keeps the generated binding code consistent and keeps it resolving to the intended interface.

Right now the AddPlaceholder stub calls AddPlaceholder on the IShape obtained from GenericMarshaler.ToObjInstance and assigns the result straight to an A::Slides.IShape local. The ShapeLock getter does the same thing, assigning to an IShapeLock. The value is used through whatever type the member returns, and nothing states which type the marshaler should treat it as. Several other stubs across the project are moving to this form: an explicit cast to the fully qualified interface, written with global::Aspose.Slides, wrapped around the whole call. I am applying that same form here rather than swapping the local's alias. That keeps these stubs in line with the collection and hyperlink ones.

The cast goes around the entire member access, so the existing receiver cast to A::Slides.IShape and the argument cast to IPlaceholder stay as they are. The catch blocks, including the PyInterruptContextException handler, and the FromImplInstance call are untouched. A test should check that AddPlaceholder and ShapeLock still return wrapped objects of the expected interface type. It should also check that a null result still passes through FromImplInstance.